The import test suite (J9) covers only one path: a universal XML file imported from a folder becomes a primary document. The other path of the same import item is untested. In that path, attachment files such as PDFs are turned into documents whose fields come from the file name. A regression there would go unnoticed. Add coverage showing that a PDF named by the expected pattern becomes a document on the chosen template, with its number and counterparty code filled from the name.

The existing test in ImportTests writes a universal XML file and runs the import item. It checks that the document lands on UNI_ACT and that NUM equals "42". Attachment import is a separate mode. It is switched on with ImportAtt, and it takes a directory (ImportAttDirName) and a target template (TempCharcode). Nothing exercises it yet. The file name carries the data here: I expect a name like ACT_15032024_7_12345678.pdf to split into form, date, number and counterparty code. Pinning that parsing down is the point of the test.

I reuse the DatabaseTest helpers: AddOrg, AddTemplate with NUM and SIDE_EDRPOU_K, RunItem with a parameter dictionary, and LogEnum.IMPORT_FROM_DIR. The seller org gets an INDTAXNUM, since the import probably needs one to accept the file. To find the created card I query RDAPPENDIX by the file name. That proves the file was stored as the document's attachment, not just that some card appeared. Then I open the document and assert that NUM is "7" and SIDE_EDRPOU_K is "12345678". RunItem returns the log, and I pass it as the failure message on the card check so a failed import explains itself. That needs System.Collections.Generic. The class summary should widen from "a file of universal XML" to files in general.

An edge case worth remembering: the date segment isn't asserted, because the template only declares NUM and SIDE_EDRPOU_K. If the parser rejects malformed names, that could be a later test. Sibling suites (ErpImportTests, IncomingTests, MailFilterTests) gain similar coverage alongside this one.